On the military emitter tower form, the antigen (elixir) tab cannot work for the own alliance's tower. It does not know which tower it is sending from, so it cannot list the receiving tower or send antigen. Make that tab usable as soon as it opens.

Today the form sets up its tabs in Initialize, for example by pointing EmitterHistory at CurrentState.LocationRef. The antigen tab, SendAntigen, is different. Per the intended behaviour, it refreshes the moment the form enables it, which is before Initialize runs. So when it first loads, it has no state and no tower to work from. Setting its state inside Initialize would come too late. The fix is to forward the state whenever the form's own state changes, by overriding OnStateChanged. There I build a new SendAntigenContext.State that carries only the LocationRef. If the form's CurrentState is null, I pass null on rather than dereferencing it, because the state can probably be cleared.

How SendAntigenContext reacts to getting its state, and whether OnStateChanged really fires before enable, still needs a check. A test should open the own tower, switch to the Elixir tab, and wait for the emitter list. It should check that the alliance's other tower is shown and the maximum quantity is right. Then it sends some antigen and checks that the request names the other tower and the maximum goes down by the amount sent.